The unit test project is cluttered with using directives for namespaces its test files never touch, such as GUI dialogs, command groups and the various geometry namespaces in this serialization test file. I want those stale imports gone so dependencies are clear and the tests still build and run unchanged.

This serialization test file imports AtenaStudio.Preprocessor.Common.GUI.Dialogs, the CommandsModifySolution and CommandsRunAnalysis command namespaces, and the Geometry family (BezierCurves, BezierSurfaces, BezierSolids, Points, Layers). As far as I can tell the test code uses none of them. Keeping them makes the file look as if it depends on UI and geometry code when it only needs the core Data, T3d, Settings, Logging, Commands and Common namespaces. I'm pruning them by hand rather than suppressing the unused-using diagnostic, because suppression would hide the noise without removing the false dependencies. I'm doing the same sweep across the other test files in the project, where some partial test classes also have a duplicate [TestClass] dropped.

The risk with removing imports is that one might quietly supply an extension method or settle which type a short name like Point binds to. System.Windows and System.Windows.Media.Media3D stay imported, so a short name cannot now bind differently than before, since the same name in a removed namespace would already have been ambiguous. The test should pin down two things: the project compiles with no new errors or ambiguities, and the serialization tests in this file pass exactly as they did before.